When renaming or updating a resource folder, failures deep in its nested children are silently lost. IsUpdateRecursiveChilds can report success even when a child-level update failed or threw. Callers need an accurate result, and exceptions should reach them instead of being swallowed.

Right now IsUpdateRecursiveChilds calls itself for any folder item that has children (hasChildren set, Children non-null and non-empty), but it throws away that call's return value. So a false from a deeper level never reaches isUpdated, and the top-level caller sees true. The catch block also sets isUpdated to false and keeps going. It logs the "End" debug line and returns false with no hint of what failed, and at the outer levels that false is dropped anyway.

I'll assign the recursive result into isUpdated with "result && isUpdated". The recursive call still runs for every child folder, so one failure doesn't skip its siblings, and a false sticks once it happens. In the catch I'll rethrow after setting the flag, so callers get the real exception. One side effect: the "End" debug log won't run on that path. Callers of this method probably need a check that they handle the exception. A test should cover two cases: a nested child update that returns false makes the top-level call return false, and an exception thrown in a child propagates out.